The popup panel can be closed through hidePanel, but nothing opens it again. Callers need one way to show it that works even if it is still fading out from a close, fades it in cleanly, and lets the back key close it.

Right now PopupPanel has hidePanel, which kills contentNodeTweener and dimmerTweener before animating out. It registers with DialogManager as a secondary dialog and unregisters in OnDestroy. There is no matching entry point for showing it. If someone reopens the panel while the hide fade is still running, that tween would fight the new state. So the show path needs to kill both tweeners first, the same way hidePanel does. Then it activates the gameObject, resets canvasGroup.alpha to 0, and fades to 1 over 0.2 seconds on contentNodeTweener.

For back-key handling, the panel has to be registered while it is visible. Showing it twice must not leave two registrations, so I unregister before registering. That assumes DialogManager's unregister is harmless when the panel isn't registered, which still needs a look. A test should check three things: reopening during a hide ends at alpha 1, the panel is active, and it is registered exactly once.